The code that parses scoring points gives its local mark rule the opaque name `spdarl`. The same name appears in the nearby Chinese comment about the null check. Readers have to work out that it holds the `MarkRule` built from a `markrulegroup` element. Please give it a clear name so the parsing loop reads plainly. Parsing behaviour must stay exactly the same.

In the loop over a score point's child elements, `spdarl` starts as null. Each `markrulegroup` child overwrites it through `GetMarkRuleGroup(nodeCldEle2Ele, str_wepType)`, so the last group wins, as the comment says. If it is still null after the loop, an `AccessResultException` with "解析评分规则对象为空" is thrown. Otherwise it is assigned to `scoreDefine.MarkRule` and the point is added to `scorePointDefineLst`. The name says nothing about what it holds, while its type and the property it feeds are both `MarkRule`. So I'll call it `markRule`, which matches the property it ends up in. This follows the same clean-up of names like `temp333`, `cppp` and `codeModuleeee` elsewhere in the project.

This is a rename only. I change the declaration, the assignment in the loop, the null check and its comment, and the final assignment, and nothing else. The local `markRule` sits alongside the `MarkRule` type and the `scoreDefine.MarkRule` property. That still compiles, because C# identifiers are case-sensitive, so `markRule` and `MarkRule` are distinct names. Any existing test of this parsing should pass unchanged. That means the last group wins when there are several, a missing group throws the same exception message, and the `MarkRule` lands on the score definition.